The event provider for the audio wizard's completion event is hard to read because of noise rather than logic. It casts values to the type they already have or to `object`, writes `null` with a type prefix, and stores discarded return values from `ArrayList.Add` and `Marshal.ReleaseComObject` in locals that are never used. I want this class and its companion cleanup and sink-helper code tidied so the add/remove and release logic reads plainly. Subscribing, unsubscribing, duplicate handling and COM release must behave exactly as they do today.

Right now `Init` looks up the connection point for the outgoing interface through the weakly held container and creates the `m_aEventSinkHelpers` list. The add accessor builds a new sink, calls `Advise` before storing it, records the cookie and delegate, and appends it to the list. The remove accessor walks the list, unadvises and removes the first sink whose delegate equals the one passed in, and releases the connection point once the count drops to one or less. The logic is sound, but almost every line carries clutter: `(IConnectionPoint)null`, `(object)sinkHelper`, `(object)this`, a cast of `connectionPoint` back to its own type, and locals `num` and `num3` that hold the return values of `Add` and `ReleaseComObject` and are never read.

I want to remove only the clutter and keep the semantics. Each cast either widens to `object`, which is already implicit for `Advise`, `WeakReference`, `ArrayList.Add`, `ReleaseComObject` and `GC.SuppressFinalize`, or names the type the expression already has. Two casts stay. `(IConnectionPointContainer)container` in the constructor is a real downcast from `object`, and it fails early if the container does not implement the interface, so I keep it and drop only the `(object)` wrapper around it. I also keep the cast on `m_wkConnectionPointContainer.Target` in `Init`, because `Target` is typed as `object`. Dropping the unused locals just discards return values the code already ignored.

The one spot that needs a closer look is `Equals((object)value)` becoming `Equals(value)`. I expect it to bind to the same `Equals(object)` override either way, because I don't believe a delegate-typed overload is involved. So duplicate-add behaviour is unchanged: each call still removes only the first matching sink. In the sink helper, the null check on `m_AudioWizardCompleteDelegate` loses its casts to `Delegate`. I expect comparing a delegate with `null` to mean the same thing without them, so a sink whose delegate is null still drops the event. The cleanup routine gets the same treatment for its null assignments and its `ReleaseComObject` call. Its swap-to-locals-then-unadvise order stays as it is.

The edge cases to keep intact are these. If `Advise` throws, the list must stay unchanged. Adding the same delegate twice must give two advisements. After the last remove, both fields must return to null so the next add runs `Init` again. Cleanup must tolerate a null connection point. None of these depend on the casts or the dropped locals, so they should carry over untouched.

A test should pin down the behaviour, not the syntax. Subscribing twice with the same handler should give two callbacks per event. One remove should leave one callback. A second remove should release the connection point, and a later subscribe should work again. Dispose should unadvise every remaining cookie. If I can run such a test against a fake `IConnectionPointContainer`, it should pass identically before and after this tidy-up.